Saving a pouring/production entry goes wrong in several places. Adding a mold-type row to the mold-type XML table can throw. Filtering out old mold-wise core rows with a MoldTypeId "Not in" list breaks when MoldTypeId holds Guids. A casting with more than one BOQ item has its OK quantity counted once per BOQ item, so consumption is overstated. ProductionBindTables collects stock errors in dtError but returns only the batch XML, so callers never see them. The entry should save, count each casting's OK quantity once, and return the error codes to the caller.

Around the mold-type XML building, the else branch calls dtMoldTypeIdXML.Rows.Add(drMoldtypeIdXml). The naming suggests drMoldtypeIdXml is a row created from, or already attached to, dtMoldtypeIdXml. Rows.Add rejects a DataRow that belongs to another table, which is probably why this branch fails. Copying the row's values field by field is one option. But the code already has the single-row table, so merging dtMoldtypeIdXml into dtMoldTypeIdXML with preserveChanges and MissingSchemaAction.Ignore is simpler and tolerates any extra columns. One thing still needs a look: whether dtMoldtypeIdXml holds only the current row at that point. If it carries earlier rows, a merge would bring them in again.

For the old mold-wise core rows, the code already builds dtMoldWiseCoreOld1 as a clone with CoreBoxID and MoldTypeId retyped to string, and the comment says this happens on an empty clone because a column's type cannot change once it holds data. The copy is then ignored. dtOldMoldWiseCoreAll is taken from dtMoldWiseCoreOld itself, and the Select "MoldTypeId Not in (" + Moldidd + ")" runs against a Guid-typed column with a list of string literals, which is the likely failure. The fix is to take dtOldMoldWiseCoreAll from dtMoldWiseCoreOld1 and correct the comment, since the string copy now matters. Converting Moldidd into Guid literals instead would fight the expression syntax, and the string copy is already paid for. Anything downstream that reads CoreBoxID or MoldTypeId from dtOldMoldWiseCoreAll will now see strings rather than Guids, so those consumers need a check.

In the consumption calculation, the inner loop over dtBOQClone adds dtcastingTemp.Rows[i]["OK_Qty"] to ProductionQty in both the BOQInsertOrEdit and the non-edit branches, once per matching BOQ row. A casting with three BOQ items therefore contributes its OK quantity three times. I want the quantity added once per casting row, at its first match. So I keep a local flag, initialised per casting row before the inner loop and set on the first CastingID match, and move the addition out of both branches. The branch-specific work stays as it was: assigning ActualProductionQtyForConsumption in the non-edit case, and the dgvbatch OKQtyTemp handling in the edit case. Because the flag is set on the first match, ActualProductionQtyForConsumption on later matches sees the same ProductionQty. The existing reset of ProductionQty to 0 above the loop is untouched.

ProductionBindTables documents that errors go into dtError but only dtRet is added to dsRet. I add dtError as the second table and update the summary so it says the errors come back after BatchDetails. Callers reading Tables[0] are unaffected. Any caller that iterates every table, or assumes exactly one table, still needs a look.

Tests should cover each fix. A casting whose ID appears on two BOQ rows should yield ProductionQty equal to its OK_Qty, not double, in both edit and non-edit modes. The old-core filter should run without throwing when MoldTypeId values are Guids and Moldidd is a quoted list. Adding a mold-type row through the else branch should succeed and leave exactly one new row. ProductionBindTables should return a DataSet with two tables, the second carrying the error codes.